The CSS styling enums in the App.Html.Styling namespace have placeholder names: EnumA through EnumZ, then EnumAa through EnumAc. They cover page breaks, visibility, border style, display, float, lengths and more. Nobody reading code such as `headerCell.Align != Styling.EnumAa.NotSet` or `EnumH.Percent` can tell what is being compared without opening the declaration. Each enum needs a name that says which CSS property or concept it models, and every use across the project has to follow. This is purely for readability and maintenance: behaviour, member names and underlying values must not change.

Right now the styling namespace declares a long run of internal enums named only by letter, EnumA to EnumZ and then EnumAa, EnumAb and EnumAc. Their doc comments already say what each one models: CSS page-break-before/after, visibility, border-collapse, border-style, vertical-align, and so on. Several comments add that the names follow the callers. So the meaning is already written down. It just isn't carried by the type name, and every caller pays for that. Code like `BackgroundPositionValue(EnumQ.LeftTop, Length2.Zero, EnumH.Auto, ...)` gives no hint of what EnumQ or EnumH stand for.

I'll rename each type to match its documented concept and leave the members alone. Most become "<Property>Kind": PageBreakKind, VisibilityKind, BorderCollapseKind, BorderStyleKind, VerticalAlignKind, TextTransformKind, WhiteSpaceKind, FontVariantKind, BackgroundAttachmentKind, FontWeightKind, TextDecorationKind, ClearKind, DisplayKind, BackgroundPositionKind, FloatKind, MarqueeDirectionKind, MarginCollapseKind, PositionKind, EmptyCellsKind, ListStylePositionKind, BackgroundRepeatKind, TextAlignKind, DirectionKind and FontStretchKind.

A few don't fit that pattern. EnumH is a unit tag: Points, Percent, Auto, a bare Number. "Kind" would read oddly there, so it becomes LengthUnit. EnumJ becomes SelectorCombinator and EnumK becomes SelectorKind. EnumV records which offsets a positioned box was given, so PositionedOffsets. EnumW is used for caption-side and similar box sides, so BoxSide.

I'm choosing a plain rename over anything more ambitious. I won't merge look-alike enums, for example TextAlignKind with the alignment part of VerticalAlignKind, and I won't touch members. Values like BoxSide.Inherit or EmptyCellsKind.Auto standing for "hide" are odd, but callers depend on them. The caption-side switch treats Top, Normal, None and Inherit the same way, and changing that would change layout.

Underlying numbers must stay exactly as they are. FontWeightKind keeps its explicit `: int` base and weight values such as Normal = 400, because they are probably compared or cast numerically somewhere. The doc comments stay; they now agree with the names.

The rename reaches a lot of code outside this file. The header cell and table cell elements use TextAlignKind.NotSet, BackgroundRepeatKind.Repeat, BackgroundAttachmentKind.Scroll, BackgroundPositionKind.LeftTop and LengthUnit.Auto/Percent. The table builder uses BoxSide in ResolveCaptionSide and BorderCollapseKind.Collapse. The related content-id and rules enums elsewhere are being renamed at the same time: FontTableA becomes HtmlContentKind and FontTableH becomes TableRulesKind. I need to sweep every reference, including fully qualified `Styling.EnumX` forms and `using`-qualified ones. Because the types are internal, nothing outside the assembly can break. I should still check whether any of these names appears in strings, reflection or serialized data, since a rename would silently change those. I'll confirm that before finishing.

No behaviour changes, so there is little new to test. The main check is that the project compiles with no leftover EnumX references. The existing layout and styling tests should pass unchanged. A small assertion pinning a few underlying values would be worthwhile: FontWeightKind.Normal at 400, plus a couple of zero-valued defaults such as TextAlignKind.NotSet and BackgroundPositionKind.LeftTop. That guards against anyone reordering members later under the new names.